When a pivot table file has no row header, column header or grand total caption of its own, the compact layout falls back to a localized default. Today that default does not come out as the expected "Row Labels" / "Column Labels" / "Grand Total" text. The fallback captions should resolve to the proper localized strings so generated pivot tables show correct labels.

The three properties DisplayCompactRowHeaderCaption, DisplayCompactColumnHeaderCaption and DisplayGrandTotalCaption each return the file's own caption field when it is non-null. Otherwise they ask Localizer.ResourceStrings.GetLocalizedText for "PivotTable.RowHeaderCaption", "PivotTable.ColumnHeaderCaption" and "PivotTable.GrandTotalCaption". Those keys are named after the file attributes rather than after the resource entries. The strings the resources probably hold correspond to 058's twin keys Pivot_RowLabels, Pivot_ColumnLabels and Pivot_GrandTotal. In this Localizer's dotted form those are "PivotTable.RowLabels", "PivotTable.ColumnLabels" and "PivotTable.GrandTotal". So the fix is to point the lookups at those keys. I should still confirm that the resource file really holds them, and what GetLocalizedText returns for a missing key.

I leave the null-coalescing shape alone. An explicit caption from the file still wins, including an empty string, since only null falls through. Adding new resource entries under the old names would duplicate text that already exists, so I won't. I'll extend the comment to record the key mapping. A test should load a pivot table without any of the three captions and check that the compact header cells and the grand total show the localized labels. It should also check that explicit captions stay unchanged.